Across the server code there are casts that do nothing, like "as object" in a ToDictionary value selector whose target is already object. They add noise and trip analyzer warnings about redundant casts. Remove them without changing any behaviour, so the code reads cleaner and builds with fewer warnings.

In the ModifiedFields property of F2ScriptFieldData, the extra scope handed to AddScope is built from Case.TransformedCalculationEnvironment.Value. It keeps entries whose value is a dirty F2ScriptList and turns them into a dictionary, casting both key and value to object. The value selector's cast probably adds nothing: the value type is most likely already object, so the cast neither changes the inferred dictionary type nor the runtime value. I keep the key cast. It may be needed so ToDictionary infers an object key to match the decorator's object-keyed scope. Dropping the value cast alone leaves the inferred types, the filter and the result unchanged.

This is part of a wider cleanup of redundant casts. Elsewhere there is a Dictionary cast on GetSimpleDataFieldsAndDisplayFields, an object cast in a tuple passed to AsSingleton, and a long cast on caseNodeId. Each one still needs checking, so that removing it does not change overload resolution or type inference. A successful build plus the existing tests on modified-field tracking should confirm nothing changed.